The mechanic lookup test (WJ_J9) filters the mechanics list by any id from 900 to 909. The new journal tests now add employees 905 to 907 to the same table. Those extra rows can break WJ_J9's exact expected lists, depending on test order. WJ_J9 should pass no matter which other tests have run.

WJ_J9 builds its expectations by taking every mechanic whose Id matches `Like "90#"`, which is any 900–909 id. It then asserts exact arrays: 901 and 902 for `Mechanics`, only 901 for department 5, and 901–904 for `MechanicsAll`. The new journal tests insert 905 ("Jon Mekaniker", dept 5), 906 ("Siv Mekaniker", dept 5) and 907 ("Tor Sluttet", code U) into tidrdta.dtia001. Their `Prepare` deletes and re-inserts these rows but apparently never removes them afterwards. So once a journal test has run, WJ_J9 would probably also see 905/906 in the plain and department-5 lists, and likely 907 in `MechanicsAll`.

I could make the journal tests clean up after themselves. But that still leaves a window if tests run in parallel, and it ties WJ_J9 to other fixtures. The simpler fix is to narrow WJ_J9's own filter to exactly the ids it owns, `Like "90[1-4]"`. Its expected arrays stay unchanged and keep pinning ordering, trimming and the department filter. Any new fixture should avoid 901–904.